The file download and "save as" handlers in the chat user controls no longer line up with the rest of the client. They set the message's file status using names that disagree with what the other controls use for "download finished" and "download failed". The popup placement code also gets the cursor position from a separate helper instead of the shared Win32 interop class. I want every control to use the same status values and the same cursor lookup, so the client builds again and download state shows the same way everywhere.

Today both the download handler and the "save as" handler in this control set `msgObj.Status` once `percent >= 1`. It becomes `FileStatus.Completed` when `msg` is null or whitespace and `FileStatus.Failed` otherwise. Any exception in the catch block also sets `Failed`, logs through `LogHelper.WriteParmLog`, and shows a stop-icon message box. The sibling view model does the same thing but uses `已下载` and `下载失败`. So two controls name the same two states differently, and the `FileStatus` enum is probably now defined with `step1` and `step2`. The meaning of those names is unclear, so I'll check the enum before relying on them.

I could add alias members to the enum so the old names keep working. That would leave three spellings for two states, and anything that switches on the value would still have to know them all. I'd rather update every call site: success maps to `step1`, and a non-empty `msg` or a caught exception maps to `step2`. For cursor placement I'll read `GetCursorPos` and `POINT` from the shared `Win32` class, which needs a `user32.dll` import for `GetCursorPos`. The window-positioning logic stays the same: it still compares `pOINT.X + window.Width` against the primary screen width and sets Left to `pOINT.X + 1`.

Other places also need a look. The other view model needs its MvvmLight references moved to the `GalaSoft.MvvmLight` namespace. XAML triggers or converters that bind on `FileStatus` probably need checking too. A test should cover three cases: an empty message at full progress gives `step1`, a non-empty message gives `step2`, and a thrown exception gives `step2`. It should also check that a popup near the right edge of the screen flips to the left of the cursor.